Screens such as the promo code limits need to show a set of wallets by name and id at once. The only lookup today takes one id and throws on an unknown one, so a stale or deleted wallet id breaks the screen. Unknown ids should be skipped instead.

Today the session data gives a wallet type for one id through GetWalletType, and an unknown id throws. A caller holding a list of wallet ids, for example the allowed wallets on a promo code, would have to loop and catch, and one stale id would sink the whole list. I want a lookup that takes many ids and simply leaves out the ones the server no longer knows. It returns a read-only dictionary keyed by Guid, because the list limit view models take their items as a dictionary from id to name.

I walk walletTypes.Values rather than the ids passed in, so the result probably follows the server's order and not the caller's. I put the ids in a HashSet so repeated ids collapse and each lookup stays cheap. The single-id method stays as it is. A test should check that unknown ids are dropped, duplicates give one entry, and the order follows the server's list.